In the block-duplication script, the start point coordinates read from the editor are held in variables named val1 and val2. The names say nothing about what the values are. A reader has to trace them to the translation assignments to learn they are the X and Z start point. The variables should say what they hold, with behaviour unchanged.

The script duplicates the block and reads "Start Point X" and "Start Point Z" through EditorAid.Temp before calling CloseOut, as the comment explains. Inside the IrregularPolygonBlock branch, it writes those two values into copied.Transform.Translation.X and Z. The variables are called val1 and val2, which hides that they are coordinates and which axis each one belongs to. Mixing them up would move the copy silently. I will rename them startX and startZ, matching the editor field names and the axes they feed. The same cleanup is happening elsewhere in the scripts, where res1 becomes ruleAction.

This is only a rename. I will leave the read order before CloseOut exactly as it is, because the comment says the fields may not be readable afterwards. The uses are local to this method, so only the two declarations and the two translation assignments change. No new test is needed. It is worth checking that an existing test on the duplicated polygon's translation still passes and that the script compiles.